When an account logs in while the server still has it recorded as sitting in a room, the client should take the player straight back into that room's game. Today nothing checks that this works. Reconnecting after a disconnect must land the player back in the game they were in, not leave them in the lobby.

The test fixture lets me seed the fake server's state directly. I can put an account into State.Accounts whose InRoom points at an existing room, the one found with GameId "5" and Id "1" in State.Rooms. That models a player who dropped out mid-game. The existing tests mostly start from a helper like InLobby. That helper probably logs in a fresh account and lands in the lobby, so it doesn't fit here. This test has to drive the login page by hand with a pre-seeded account instead.

The flow is as follows. Start the client and wait until the login button shows and GameSocketManager reports connected. Then type the username and password, click login, and dismiss the announcement page. After that, the client state machine should reach "CStateGame" without any lobby interaction. To pin down that it rejoined the right game and not just any game, I also assert that LobbyManager's current room data reports gameid "5". The bjy accessor name is unclear, but it seems to hold the current room info. RunUntil guards each wait, so a missing rejoin shows up as a failed assertion rather than a hang.